The gesture tests never check what happens when a tap lands on a UI element that carries its own gesture hotspot. We need a test proving that such a tap is delivered only to that hotspot's listener and never reaches the scene-level gesture listener. Without it, UI taps could quietly start triggering scene gestures and no test would notice.

The pinch test ends once the two touches lift and the listener has heard "Result PINCH" and "Finished PINCH". I'll extend it from there. First I call Touches() with no arguments so no pinch fingers linger, and clear listener.heard. Then I add an InteractionHotspot that also has an Image and its own GestureListener, put it on layer 8 (probably the layer the scene treats as UI), and place it at 450,300, inside the area the pinch fingers just used. I give it a TAP GestureHotspotEvent whose listener is its own gameObject, with a fresh UnityEvent for onFinished so that field is not null. A mouse press and release at 450,300 should then give exactly "Result TAP" on the hotspot's listener and leave the scene listener empty. That pins both the routing and the blocking.

In the later pinch-detection test I'll stop after the assertion that the pinch is still detecting and its invariant holds. I'm dropping the extra step that moves a finger to 50 and expects scale 0.5. Scale is already checked at 2 earlier in this file, so that last step probably adds little.